Rows on a card do not follow live values while they are hidden. An alert row that starts hidden, because its status is "0", never appears when the alert is raised later. A row inside a closed group keeps showing its stale build-time value when the group opens. Rows should pick up every change to their variable since they were built, even changes made while they were hidden.

Today GetChange treats the first value a response sees as already shown. When Shown is null, it stores the current value and returns null. A hidden row's Update does not run, so its first look happens only once it becomes visible again. By then the variable may have changed, and that change gets swallowed as the baseline. A priority response that is hidden never looks at all, so it cannot bring its own row back. To fix this, I record each variable's value at the moment UpdateListUnder names it, since the row is built with that value. On a response's first call, I seed Shown from that recorded value instead of from whatever value is current. Any difference is then reported as a change, and the First special case goes away.

Seeding alone does not help a priority row that stays hidden forever. For that case UIVerticalManager has to drive Update on inactive elements, so that method needs to become public. Tests should cover two cases: a hidden alert row that appears on a raise and hides again on a drop, and a closed group row that shows "Stopped" once its heading opens.